Several public methods of the library manager don't do what their names promise. A table can be built in memory and committed with AddDataTableToDataSet, InsertDataTableOneRowToDataSet and CommitToDB, but today these do nothing and report failure. DataRollBack reports success without rolling anything back. UpdateDataSet returns success even when writing to the database fails. Adding columns to a table that already holds rows fails when the table is rebuilt. I want each of these to really do its job and to return 0 on success and -1 on failure, so that callers can trust both the data and the codes.

Right now the column-adding rebuild copies the saved rows back with "INSERT INTO table SELECT * FROM t1_backup". Once new columns exist, the new table is wider than the backup, so the column counts no longer match and the insert fails. The rows are lost or the call fails. The fix is to name the target columns by joining strOriginalColumnNames into the INSERT. The backup's SELECT * then lines up with exactly those columns, and the new columns are left empty. I prefer this to listing columns on the SELECT side as well, because the backup holds only the original columns, in order.

Both UpdateDataSet overloads call SQLiteHelper.UpdateDataSet and throw away what it returns, so any failure still reports the iRet they set themselves. The helper side is also being made to pass on its adapter result and to return -1 when a Fill throws. On my side I only need to assign that result to iRet. In the multi-table loop I break on the first non-zero result so that a failure isn't overwritten by later tables succeeding. The rest of that loop is worth a second look to make sure nothing after the break masks the code.

The in-memory table methods are stubs. AddDataTableToDataSet makes an unnamed DataTable and drops it. I'll name it after strTableName, add the given columns, create m_dsData when it is null, and add the table to it. InsertDataTableOneRowToDataSet will look the table up by name, which gives null for a missing table, so that case stays -1. It then builds a row from the value array and inserts it at iRowIndex. Some edge cases fall to the existing catch blocks and return -1: a null m_dsData, a second table with the same name, a value array longer than the column list, or a negative index. CommitToDB can reuse UpdateDataSet with just that table name rather than getting its own write path, so it gets the same error propagation. DataRollBack will call SQLiteHelper.DataRollBack and keep returning 0.

Tests should pin down the following. An in-memory table with one inserted row commits, and the row's values can be read back. Inserting into an unknown table returns -1. Fill, edit, delete and add round-trip through UpdateDataSet. An update naming a non-existent column returns -1, and so does filling a missing table. A rollback after StartCommit discards the insert, while EndCommit keeps it. After InsertColumns and DeleteColumns, the column order is what it should be and the existing row's data survives.